The data-definition interface now describes tables and views in one neutral way: a fields collection, a table-or-view name, and a call for meta properties. This view no longer satisfies it. The view should meet that contract again, so callers holding it as a data definition get its real fields, name and meta properties.

Right now this view's ViewFields implements IClsDataDefinition.ViewFields and nothing else. ViewName is a plain override with no Implements clause. GetMetaProperties is a public function that no interface member maps to. With the interface reworked to DataFields, TableOrViewName and GetMetaProperties, the class declares both interfaces but leaves their members unmapped. It probably will not compile. I don't want to add separate wrapper members, because a single property can carry several targets in its Implements clause. So ViewFields will implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName will implement TableOrViewName and IClsDatabaseView.ViewName. Both keep one cached field collection and one name source, ViewNameShared.

ViewName stays Overrides while it gains its Implements clause. I still need to check that the base class's own ViewName mapping doesn't clash. The sibling view classes need the same mappings. A test should cast the view to each interface and check that the name, the fields, and the BillingAccount action class match the view's own properties.